The barcode renderers draw bars, backgrounds and text through address-map methods whose names, such as ConnectRegistry and UpdateActivator, say nothing about drawing. Anyone reading or extending a symbology gets misled. The drawing calls should carry names that say what they actually do.

Every symbology paints through the address map. ConnectRegistry takes x, y, width, height and a colour, and is used for bars and backgrounds, so it fills a rectangle. UpdateActivator takes a string, font, position, box, alignment and colours, so it draws text. The surface property DisconnectSelection holds the graphics object. The names hide what these members do, and that is the real cost. The behaviour is fine, so I am renaming rather than adding wrappers, which would leave two names for one operation. The new names are FillRectangle, DrawText and Graphics.

In this file only the two bar-painting calls change. The wide branch, taken when SaveToolbar is above 1, and the narrow branch keep their arguments and x advance exactly. The rename has to reach every caller in one pass, including the EAN/UPC text helpers, the postal height variants and the surface property. The address-map type itself probably needs the same rename. Since output should not change, existing rendering tests that compare output before and after should pin it down.